The test methods in the meridian scene suite carry scenario codes in front of their names, such as M1_ through M18_, and the file's header comment lists that range. Other suites do the same with H, L, S and T codes. The codes duplicate what the descriptive names already say, they can collide (two tests share the S8 prefix in the anatomy suite), and they have to be renumbered whenever tests are added or reordered. The test names and header comments should describe behaviour only, with no numbering scheme to maintain across suites.

Right now each [Fact] in the meridian scene test class is named with an ordinal prefix followed by a descriptive sentence. Examples are M1_StartLoadsTheWholeBodyWithEveryMeridianAndPointAndTheData and M18_MenusOpenAndCloseAndTheSideButtonSlidesTheRegionMenuAndSnapsBack. The header comment also says "(M1-M18)". The descriptive part already tells a reader what each test covers. So the prefix only adds an ordering that nothing depends on: xUnit does not run tests by name order.

The prefixes are already drifting. In the anatomy suite both the popup video test and the video list test start with S8_. Comments refer to tests by code, such as "见 T1" in the developer tools suite. Those references break silently when a test is renamed or moved. Keeping the numbers consistent costs upkeep and gives no benefit.

I could renumber everything to fix the duplicate S8. That keeps the scheme alive, though, and the next insertion would bring the same trouble back. Dropping the codes altogether is simpler. The method names stay unique within each class because the descriptive tails already differ. That includes the two former S8 tests: one becomes VideoPlaysFromThePopupPausesSeeksGoesFullScreenAndCloses and the other TheVideoListPlaysAClipContinuesFetalDevelopmentAndItsMoreOpensTheVendor.

In this file I strip the M-number from all eighteen method names. I also trim the header to "经络穴位场景与它们依赖的规则…", dropping the parenthesised range. The test bodies stay exactly as they are. The comments above some tests describe behaviour and not numbers, for example the one about testing point-finding on Windows because the arrow is hidden there, so they stay too.

The same cleanup has to go through the other suites. The launch and update check test loses L2_ and its header drops "（L2）". The developer tools tests lose T1_ and T2_. Their header becomes "数据核对 MyText，TestController 的视频画面", and the inline "见 T1" reference is removed from the error count comment. The home tests lose H1–H3 and L1, and the anatomy tests lose S1–S11 along with their header range. Any other file that names these codes, such as CI filters, docs or a test plan, probably needs a look as well. A --filter keyed on a method name like M5_… would stop matching after the rename.

There is no behaviour change, so no new test is needed. What must hold is that the renamed suites still compile and that every method name is unique within its class. Each test should still be discovered and pass exactly as before, and the total count of tests should stay the same. A quick search of the test project for leftover patterns like `[HLMST][0-9]+_` and for "见 " cross-references should confirm that nothing still points at the old codes.